Several data-access classes each carry their own copy of the same transaction plumbing: open a connection, begin a transaction, run the work, commit, and return the error message on failure. We want a single shared way to do this so the copies stop drifting apart and are easier to maintain.

Today the fees class has its own private FeesCommand and FeesTransaction helpers. The academic class has an AcademicTransaction plus AcademicRun pair. The user-levels code writes the whole try/open/BeginTransaction/Commit/catch sequence inline and sets cmd.Transaction by hand on every command. All of them do the same thing: return an empty string on success and ex.Message on failure. The natural home for this is the shared DataAccess class, which already owns Open and Command(con, sql, args).

I'll add an overload of Command that takes a transaction, plus a Transaction(Action<MySqlConnection, MySqlTransaction>) that keeps the existing contract: "" on success, the error text otherwise. The callers then switch over, and their private helpers and MySqlConnector usings go away. For AcademicRun, which ran the command itself, callers now call ExecuteNonQuery explicitly. A test should check that a thrown exception inside the work rolls back the earlier writes and returns the message, and that success commits.